When a stored transport document is opened, the page shows its shippers, receivers, route, equipments, packing list, invoices and extra charges. It does not show the insurances recorded on the document. Users reviewing a saved document need to see those insurances alongside everything else.

Today the load path for a stored document calls ConsultarPackingList, ConsultarFacturas and ConsultarCargosExtra, then CalcularTotales and InicializarPestañas, and makes btnImprimir visible. Nothing reads the insurances, so that section stays empty even when the document has some. I am adding a LoadInsurances call right after ConsultarCargosExtra and before CalcularTotales. If the totals ever include insurance amounts, the data then has to be in place before they are computed. Calling it before InicializarPestañas also keeps any tab setup working on filled controls. LoadInsurances itself still needs a look: it must read the data the way the other loaders do, probably from clsDocumentoTransporte.Consultar.

The header comment lists what a stored document loads, so I am updating it to mention insurances. Edge cases are a document with no insurances, which should leave the section empty without error, and a new document, which does not go through this path. A test should open a stored document that has insurances and check that they are listed. It should also check that a document without insurances still loads and computes its totals as before.